Several things go wrong around choosing folders and running a backup. If I open the Source folder chooser, switch to "Recently Used", type a location, wipe it and press OK, no folder is chosen, yet the program should keep the current source and its folder list, just as Cancel does. While a test or backup runs, the main window still takes input, and pressing Test or Start again starts a second run. Cancel during a real backup is only acted on after all deletions and copies finish. It should stop at the next file or folder.

In the folder helper, GetFolder takes fcd.Filename whenever the dialog answers OK. When the chooser is in "Recently Used" and the typed location has been wiped, OK can come back with no folder selected, so Filename is null. That null goes to the caller in place of the empty string it gets on Cancel, which is probably why the source gets lost. The fix belongs in the helper: take the filename only when the response is OK and Filename is not null, so "nothing chosen" always comes back as the empty result. Then every caller that already handles Cancel handles this case too, and no caller has to learn about null.

The existing test for Cancel should become a loop over two answers, Cancel and the recent-plus-wiped-location OK, and assert both times that the Explorer keeps src and still shows "Music". The dialog can be driven by finding the GtkFileChooserDefault widget and emitting "recent-shortcut" and then "location-popup" with an empty string before Respond(Ok). After that, choosing dst still has to replace the folder list with "Docs".

During a run, ImageForm is an ordinary window, so the main window beside it still takes clicks and closes. The simplest fix is to make ImageForm modal. Then Gtk keeps input away from the main window while the image window is open, and the main window needs no "run in progress" checks of its own. A second click on Test or Start inside ImageForm is a separate problem. The start handler already sets bCanceled and returns when Cancel is pressed. After that branch, returning while bCanceled is false rejects the click, because false probably means a run is in progress. I still need to check that bCanceled starts true and is set back when a run ends, or the first run would never start.

Cancel is slow because Copy and DeleteOld check bCanceled only once, at the top. The loops over arrayListCopyFile, arrayListCopyFolder, arrayListDeleteFile and arrayListDeleteFolder then run to the end. I will check bCanceled at the start of each entry, as the scans already do. A file being copied when Cancel comes still finishes, and the next entry is skipped. A Cancel heard during the file deletions also skips all folder deletions.

For the run test, I will feed a delete event for mf's GdkWindow through Gtk.Main.DoEvent on an idle callback, as the main loop would, and click Test again. The answers must still be exactly the two expected messages, the close warning must keep the form, and mf must stay visible. Because ImageForm is modal, the main window's delete should probably be dropped. I will rename the test to match and destroy both windows at the end.

A new test should pin down the per-entry cancel on a real image. It should watch the form's status label through a "label" notification and click Cancel when the text first starts with "  Delete file:", and on a second run when it starts with "    Copy file:". Each run has to log "# Canceled at". Docs/OldSub should survive only the delete-time cancel, and Music must never be copied. Of new.txt and changed.txt, exactly one should end up copied, the one in progress when Cancel came.